Instances attached to a bone are registered with the scene the same way as free-standing instances, and animations started through PlayAnimation use the blender's default playback mode. Attached instances should be registered as bone-attached, and PlayAnimation should request the blender's non-default playback option.

Right now AttachInstance records the instance and bone ID pair in myAttachedInstances and then calls myScene.AddInstance with only the instance. That leaves the scene to apply whatever default it uses for ordinary instances. An attached instance probably needs different handling, since this component drives its transform from a bone. Likewise, PlayAnimation calls myBlender.Play with only the animation, scale factor and parameter, so it gets the blender's default for the remaining option. Both AddInstance and Play apparently already accept an extra boolean, probably as an optional parameter with a default. So I don't need to touch the scene or the blender.

I'll pass false to AddInstance for attached instances and true to Play. I still need to check what each flag means in its callee, to confirm that false and true are the right values. DetachInstance probably should undo the registration in a matching way, so that needs a look too. PlayAnimation still ignores aStartTime and aIsReversedFlag. A test should check that an attached instance is added to the scene with the flag off, and that the blender receives true on play.